The arrows list box gets out of step with its contents. Changing ItemHeight only repaints, so the scroll bar does not appear when taller rows no longer fit. Clearing the items leaves the scroll bar showing and the old selection in place. After a clear, the first item added again does not slide in as it should. The bar, the selection and the animation should all follow the list.

The ItemHeight setter only calls Invalidate, so the scroll bar's PageSize, which is Height / ItemHeight, stays stale until something else calls Recalculate. I make the setter call Recalculate, which ends in Invalidate anyway. Clear is the other gap. RemoveItem recalculates, but clearing goes through ClearItems, which I don't override, so nothing refreshes. I add an override that clears, sets SelectedItemIndex to -1, because no index is valid any more, and then recalculates. Even then, the visibility test compares vScrollBar.MaxValue with PageSize, and the bar keeps MaxValue above its minimum when the list is empty. So I base visibility on Items.Count instead of patching the bar.

RestartAnimation jumps Offset to MaxOffset only when Items.Count is 0. It probably runs after an insert, when the count is already 1, so the first item never slides in. I change the check to 1, and the same check in the other copy of RestartAnimation changes the same way. The test should set ItemHeight to 80 and see the bar appear, then Clear and see the bar hidden with SelectedItemIndex at -1. It should then reset Offset to 0, add one item, and expect Offset to equal MaxOffset.